In the built test scene, the Mars ground, camera node and center node end up at the world origin instead of on Mars, 5000 units up. Settlers, the camera and landing on Mars then behave wrongly in tests. All of Mars's parts should sit with Mars.

SceneBuilder creates the Mars object and moves it to (0, 5000, 0) straight away. Only after that does it create Ground, the spawn box and the LandNode, CameraNode and CenterNode children with Make. Make probably parents each new object while keeping its world position. If so, every child that never gets an explicit localPosition stays at the world origin and gets a local offset of about −5000. Ground, CameraNode and CenterNode are in that group. LandNode sets its localPosition to (0, 10, 0) afterwards, so it is the one child that ends up right.

The least invasive fix is to position Mars after all its children exist. Moving the parent then carries every child with it and keeps the local positions the builder meant. The other route would be to change how Make parents objects, but that could shift every other object the builder makes. I'll add a comment so nobody moves the line back. Tests should confirm that the ground collider, camera node and center node sit near y = 5000, and that settlers spawn on Mars's ground.